When the V2 instruction converter processes a page whose earlier slot has a Step, the content items of later slots on that page are parented to that step instead of the page. Each slot's texts and images should attach to its own step, or to the page when the slot has none.

Inside the loop over a page's slot nodes, the converter reads the Step child. When one exists, it parses the step's GUID straight into `pageGuid`. It then uses `pageGuid` as the `ParentGUID` for every element it moves into the content items node. Because `pageGuid` is shared across iterations, the first slot with a step overwrites it for the rest of the page. Any later slot without a step then gets the previous step's GUID. Content that belongs to the page is wrongly tied to a step, so looking it up by the page's GUID probably misses it. Any use of `pageGuid` after the slot loop also still needs a look.

The fix is a per-slot `parentGuid` that starts from `pageGuid`, is overwritten only by that slot's step, and is the value written as `ParentGUID`. `pageGuid` itself is never reassigned, so each slot starts fresh. A slot whose step has no GUID still throws the same `XmlException`.

A test should convert a page with a stepped slot followed by a stepless slot. The first slot's items should point to the step's GUID and the second slot's items to the page's GUID.